The media picker no longer matches the post types used by the rest of the app. Location posts are now called fishing spot posts, and photo posts are now generic posts. The picker still uses the old names, and it still depends on Xamarin.Essentials after the move to MAUI, so it falls out of step with the new post creation flow. The picker should keep behaving exactly as it does now under the new names. Each post type should show its own step title. An empty selection should be refused for generic posts, allowed without a prompt for fishing spot posts, and confirmed for every other type.

The picker's view model branches on `AddPostTypes` in two places. The first is the step title getter, which picks between `CatchPostSteps`, `LocationPostSteps`, `ReportPostSteps` and `PhotoPostSteps` according to the launch post type. The second is the continue handler when no media is selected. For photo posts it shows `Strings.PleaseSelectAPhotoOrVideo` and returns. For location posts it skips the prompt entirely. For every other type it asks through `ShowConfirmCancelAsync` whether to post without a photo.

The new flow service defines the steps for `AddPostTypes.FishingSpot` and `AddPostTypes.Generic` in place of the old location and photo members. That means the picker's references to `AddPostTypes.Location` and `AddPostTypes.Photo` have to follow the rename. I am keeping this a straight rename and not reworking the branches.

A smaller point is that `Location` is also the name of a step, `PostCreationStep.Location`, so the old enum member name is probably ambiguous now. I am leaving the step-count property names such as `LocationPostSteps` and `PhotoPostSteps` as they are. Renaming them would spread the change with no change in behaviour.

The using directives need tidying. `Xamarin.Essentials` gives way to `Microsoft.Maui.ApplicationModel`, which is probably what supplies whatever permission or main-thread helpers the file calls. I still need to check each call site against the MAUI API. `RenvaRex.Core.Models.Analysis` appears to be unused now, so I am dropping it. `RenvaRex.Core.Lists.Collections` is probably needed for a collection type the file relies on after types moved. I should confirm that the file builds with exactly these imports.

There is an edge case in the step title switch. `AddPostTypes.Share` has no case there, so `_stepTitle` is left untouched for shares. That is consistent with the share flow starting at share-type selection rather than at the media picker.

Tests should pin down the title for each of the four handled types. They should also cover the empty selection for each type. A generic post must alert and stay on the picker. A fishing spot post must continue without a prompt. Catch and report posts must ask for confirmation.